Missile and combat code is scattered with unexplained literals. Examples include a hard-coded missile travel speed, bare integers passed as the damage-type argument to TakeDamage, and a parameter named TargetPos that actually holds a target entity. There is also an empty else branch in FixedUpdate. This makes the code hard to read and to tune, and it invites mismatched damage-type codes. The goal is to clean this up with no change in gameplay behaviour.

Right now MissileObject.Init takes a LivingEntity called TargetPos. It stores that entity in target and reads its HitStandard position into targetPosition. It also uses the entity's transform for the initial rotation when AutoRotation is off, so the name is misleading. I'll rename the parameter to TargetMob. FixedUpdate rotates the body when AutoRotation is on, but it carries an empty else block, which I'll drop. It moves toward targetPosition at Time.fixedDeltaTime * 12f until it is within 0.75f, and then calls Arrived. On arrival it calls target.TakeDamage with isBossMissile ? 1 : 0. Those integers are the same codes Boss and Monster pass elsewhere, along with 2 for poison, so they need shared names.

The project already has an Enums holder and a DamageType enum. The other classes are being switched over to (int)DamageType.player, enemy and skill, so I'll follow that pattern. The speed becomes Enums.MissileSpeed, which has to equal 12 for behaviour to stay the same. I'm casting to int rather than changing the TakeDamage signature to take the enum. That keeps the edit local and leaves the other callers untouched.

The mapping has to hold exactly: player must be 1 and enemy must be 0. I should check the DamageType enum's underlying values, because a reordered enum would silently swap the boss and normal damage paths. I'm leaving the 0.75f arrival threshold as it is.

A test should confirm three things. A boss missile still calls TakeDamage with type 1, a non-boss missile calls it with type 0, and travel per fixed step is unchanged.